In Build Mode's object-check branch of GameScript, the raycast hit object is held in a local called `chk`. That name doesn't say what it holds and slows readers down. Rename it to something descriptive so the harvest and Chest checks read clearly. Behavior must not change.

When `curAction == 1` and `objCheckRayHit` is set, the code takes the hit collider's GameObject into a local named `chk`. It then tests the tag against "wood", "ore", "bug" and "tree", and also checks layer 13, which leads to the harvest-tool error message. Otherwise it checks whether the name is "Chest", which leads to the "open outside Build Mode" message. The name `chk` reads like a verb or a flag rather than the object that was hit, so I'm renaming it to `hitObj`. That matches its source, `objCheckRayHit`.

This is a pure rename inside a local scope. Every use in the tag/layer condition and in the Chest comparison has to change together. The conditions, the messages and the order of checks all stay exactly the same. Further down the branch there may be more uses of `chk` past the Chest check, and those still need a look so the rename is complete and compiles. No new test is needed beyond confirming that both error messages still appear for the same objects.